The database-type enumerations (`SupportedDBType` and `SupportedDBType_Connection`) are moving to mixed-case member names such as `Oracle` and `SnowFlake` instead of all-caps. This view model in `Selvivik.CommonControls.ViewModel` still refers to the old all-caps Oracle and Snowflake members in several places. As a result it no longer builds against the updated enums.

Bring every reference in this file in line with the new spellings. Oracle and Snowflake repositories must keep behaving exactly as before. That covers the table-existence query, the staging-table column types, column-name quoting, schema lookup and database registration.

In this view model, the connection type drives several branches. A switch on `workschema.DBType_Connection` builds a query that checks whether a table exists. For Oracle it filters by `OWNER`, falling back to a derived user name when `SchemaName` is empty. For Snowflake it upper-cases either `SchemaName` or `Display_name`. When a staging table is built, `Repository.DBType` picks the column type: "TEXT" for Snowflake and "VARCHAR2(4000)" for Oracle. Every mapped column is then emitted double-quoted with that type. When source data is mapped, Oracle connections get their column names wrapped in double quotes. The schema-loading path registers Oracle, Snowflake and Teradata repositories with `DBManager` and uses `repository.SchemaName` alone as the schema list for Snowflake.

All of these comparisons name enum members that are being respelled, so the file has to follow the rename. The change is purely nominal. The underlying values and the SQL text built in each branch stay as they are, and `TERADATA` is left alone here. I only touch the members whose spelling changes: `ORACLE` becomes `Oracle` and `SNOWFLAKE` becomes `SnowFlake`, in both enums.

One alternative would be to keep the old uppercase names as aliases with the same underlying values and leave callers untouched. I'd rather not. Duplicate names for one value already cause confusion: elsewhere both `MSSQL` and `SQLSERVER` appear in `SupportedDBType_Connection` comparisons, and both move to `SqlServer`. Aliases would also leave two spellings in circulation indefinitely. Updating the call sites gives one canonical name per database and lets the compiler find every stale reference. The other projects that compare these members (the data-compare view model, the query row limiter and the repository loader) are updated the same way.

The real risk is anywhere an enum name is treated as text rather than as a value. If a database type is stored in a settings table or file by name, or read back through `Enum.Parse` or `ToString()`, renaming members would break loading of existing records. The loader does call `Enum.Parse`, but for `OracleDriverType`. I still need to check how `DBType` and `DBType_Connection` themselves are persisted and restored. If they go through names, a case-insensitive parse or a mapping step is needed. I also want to check whether these names appear in displays, combo boxes or XAML bindings, where the visible text would silently change.

Otherwise the behaviour in this file should be identical. The Snowflake upper-casing, the quote escaping with `Replace("'", "''")` and the trailing ", " handling of the column list are untouched. The Teradata branch keeps its existing name. Any switch without a matching case simply falls through as it did before.

A test should pin down the observable outputs per database type:
- the Oracle existence query filters on `OWNER`, and the Snowflake one uses the upper-cased schema or display name;
- the staging-table DDL uses "VARCHAR2(4000)" for Oracle and "TEXT" for Snowflake;
- Oracle-mapped column names come back double-quoted;
- the Snowflake schema list contains exactly `repository.SchemaName`.

A round-trip test on saved repository definitions, written under the old names and loaded under the new ones, would catch any persistence break from the rename.